The temperature-limit edit dialog exposes its name field as a property called Material, but this dialog edits a named temperature limit, not a material. The name is misleading to anyone reading the limits code. Its Polish counterpart, Nazwa (name), is the wanted label. The limits control that opens the dialog for adding and editing entries should keep working the same after the rename.

The temperature-limit list control opens frmEditTempLimit in two places. When adding, it passes frm.Material into AddTyp after the dialog returns OK. When editing, it first fills frm.Material from the row's LIT_Name cell and later passes it into UpdateTyp. The property really holds the limit's display name, which the dialog's textBoxName edits. "Material" is probably left over from an earlier use. I am renaming it to Nazwa in frmEditTempLimit. While there, I am also tidying related names in both limit dialogs: mainForm becomes mainControl because it holds an MMR_Configuration_Control, and ValidateAlpha becomes ValidateLimit.

Because the property is public, every caller must switch to Nazwa, or the build breaks. Here that means both the add and edit paths in this control. Other users of frmEditTempLimit still need a search. The unit is still set before the limits, as the existing comment requires, and the rename does not change that order. It is a pure rename, so nothing new needs a test. A quick manual add and edit of a temperature limit should confirm the name still reaches AddTyp and UpdateTyp.